The B2B shipment-loading form is hard to follow because the shipment picker dialog is held in a local variable with a meaningless three-letter name, and the same reading problem appears across nearby B2B and scale forms, which also use single-letter or abbreviated locals. Anyone checking how the box, unit and pallet totals or the progress bar maximum are worked out has to keep reminding themselves what that variable is. The variable should have a name that says it is the shipment chooser. Nothing the user sees or the totals should change; this is purely for readability.

Right now the handler clears the three total labels, creates a `SevkiyatSec` dialog into a local called `sss` and shows it modally. If `sss.siparislistesi` comes back non-null, it sums quantity over box size into `lblToplamKoli` and raw quantity into `lblToplamAdet`. It sums quantity over box size over pallet size into `lblToplamPalet`. It sets `progressBarControl1.Properties.Maximum` to ten times the pallet total inside a try/catch that swallows failures. Then it assigns the list to `sevkiyatlistesi` and binds it to `listboxSevkiyatDetails`. Every one of those expressions starts with `sss`, and the name tells the reader nothing. That is the whole problem here, because the logic itself is not what is being addressed.

I am renaming only the local, to `shipmentChooser`, because it describes what the object is: the dialog that lets the user choose a shipment. I am deliberately not renaming `siparislistesi` or `sevkiyatlistesi`. The first is a member of `SevkiyatSec` and probably has other readers. The second is a field of this form that other handlers likely use. Touching either would widen the change beyond one method. A local rename keeps the meaning of every expression identical, so the null-check, the divisions, the `.Value` calls and the swallowed exception around the progress bar all behave exactly as they do today. Behaviour changes to those sums belong in a separate, deliberate change rather than being mixed into a naming pass. A similar pass goes into the sibling forms, though there the `kantarKullanici` dialog's `k2` member is also renamed to `foundUser` along with the local `kk` becoming `userCheck`: `dd` becomes `stockRow`, `kl` becomes `receiverGroup`, `m` becomes `completed`, and in the scale form `k` becomes `bascule` and `x` becomes `reading`.

Before renaming I need to confirm two things. First, no other local or parameter in this method is already called `shipmentChooser`. Second, I need to catch every remaining use of `sss` further down the method, such as the label that shows the first picked order's tracking code. A missed occurrence would fail to compile, which is at least loud, but it is worth a careful read. The empty try block just before `ShowDialog` does not reference the variable, so it stays as it is.

There is nothing new to assert, so a test only needs to show that outcomes are unchanged. After picking orders, the labels should show the same values as before. For example, 120 units at 24 per box should give a box total of 5.00, and 480 units at 24 per box and 10 boxes per pallet should give a pallet total of 2.00. Closing the picker without choosing should still leave the labels empty and the list box unbound. A clean build confirms no reference to the old name remains.